The persons controller no longer builds. Its using directives name the namespace as OAWebApi, but the project's controllers and models live under OAWebAPI. Its error calls also pass ErrorTypeENUM.Error, which does not match the error type the other controllers are moving to. Sibling controllers use different values for the same failures (Error, Critical, CervenaStorno). The controller should compile against the current namespace and enum. Every failure it records should carry the same general error type the other controllers use, so callers and anyone reading the error log see consistent severities.

Today this controller imports OAWebApi.Controllers and OAWebApi.Models next to OAWebAPI.Models, and the file itself declares namespace OAWebAPI.Controllers. C# namespaces are case-sensitive, so the mixed-case spelling is a separate namespace. The other controllers that change with this one carry the same stale imports. Even the currency-rate controller spells out the fully qualified OAWebApi.Models.Error type, which suggests the types now live only under OAWebAPI. If so, the OAWebApi directives no longer resolve and the build fails here.

Every failure path calls T.AddError with ErrorTypeENUM.Error as the last argument. That covers PostPerson's catch, the four "not found in … list" checks in the PutPerson child loops (addresses, bank accounts, legal identifiers, phones), PutPerson's catch, and DeletePerson's catch. In the sibling controllers the same kinds of failures pass Critical or CervenaStorno instead. The enum in OA_BusinessObject probably now names its general error member ErrorType_Error, and the other controllers are being aligned to it. I'll use that member everywhere in this file. That fixes the build and makes persons, organizations, debitor/creditors and currency rates record the same error type for exceptions and unknown child IDs.

The smallest fix would be to drop the wrong-case usings and leave everything else alone. That doesn't help with the enum reference, and the cross-controller inconsistency is half the point. Inventing a per-failure severity scheme here would go beyond what the other controllers are doing, so I'll stick to one member.

Correcting the case leaves two imports of OAWebAPI.Models in the file. That only produces a duplicate-using warning, not an error. The OAWebAPI.Controllers import is redundant inside that same namespace, but it is harmless, and I'll keep it to match the sibling files. The control flow stays as it is. Each "not found" branch still records the error, calls CombineErrors, then Dispose and CloseDatabase, and returns. The catches still fall through to CombineErrors and CloseDatabase. Only the type argument changes.

One thing still needs a look: how AddError stores the type. If it writes the enum's numeric value, the stored number may differ from what ErrorTypeENUM.Error produced before, and anything that filters the error log by type would need checking. The files not shown here that still use OAWebApi or the old enum members need the same treatment. Otherwise the solution won't build as a whole.

For tests, first the project must compile with no OAWebApi references remaining. Then PutPerson with an address ID, bank account ID, legal identifier ID or phone ID that isn't in the person's list should return the combined error list containing the matching "not found" message. That entry should carry the general error type. An exception forced inside PostPerson, PutPerson or DeletePerson should likewise be recorded with that type, and the database should still be closed on each path.